The collector's per-field processing options need end-to-end coverage and must behave correctly. "downimage" should store the image under upfiles/ and keep the field free of the source host. "domain" should turn relative links into absolute ones based on the collected page's address. A test run should only preview where an image would be saved, without writing the file. Separately, static-page generation is unreliable for an admin who never opened the front end (no front-end language cookie), and the detail-page limit needs to be respected so that limit=1 lists one page each for PC and mobile.

The collection test builds a rule with three fields: Title, CategoryName, and Content with the "editor" option. It checks that the list pages are found and that a test fetch of a1.html shows the title and category. After collecting a1 to a3, it checks that Content no longer mentions the fixture host and that pic3.png was saved locally. The other processing options are never exercised. The "downimage" option, for a field whose pattern captures a bare image src, and the "domain" option, for fixing relative links inside a captured block, can regress without any test failing.

I am adding an Image field (pattern ending at the img src, option "downimage") and a Remark field (div class "more", option "domain") to the same rule. I am extending the existing scenario rather than writing a new one because it already runs a fixture server and a real collection. I still need to confirm that the fixture pages contain a matching img inside a p tag and a "more" div with a relative link to rel/more3.html, and add them if they are missing.

The test fetch (ctype=2) deserves its own assertion. A preview should not write files, but it should still show where the image would go. I capture the value after the "Image&nbsp;&nbsp;Image" heading, which must be a path starting with a slash and ending in .png. I then assert that the value is not empty and that no file exists at that path under upfiles. Treating an empty match as a failure matters: without it, a preview that shows the remote URL, or nothing at all, would pass because no file exists.

After the real collection, the Image column should hold a path relative to upfiles that exists on disk and does not contain the fixture host. Remark should contain an anchor whose href is the web base plus rel/more3.html, with the link text 更多. The collector probably resolves relative links against the page's own URL rather than the site root, so I pin the exact full href, not just a match on the domain.

The static-HTML test currently uses the Admin() helper, which probably carries a front-end language cookie from earlier browsing. That hides a failure when an admin goes straight to the back end, so I use a fresh browser and AdminLogin, and assert an empty login result. I also post the news item twice so that a detail-page limit has something to cut. With limit=1 and menuid=2, I expect exactly two /idN.html entries: one for PC, one for mobile, since IsMobile is turned on. If the limit were ignored, the count would be four or more. The existing max(ID) lookup still selects the newer item for the rest of the test.

I also need to check that the htmlcreate handler reads the language without relying on that cookie. Other tests are also being adjusted, for TSQL case preservation and RSS CDATA titles, but they are independent of these assertions.